When a spore is placed somewhere it isn't allowed (an unobstructed light spot, or a spot already taken), it is destroyed, but the destruction only happens at the end of the frame. Until then its own per-frame logic can still run. A rejected spore should stop acting the moment it is rejected.

The placement check calls Destroy(this.gameObject) in three places: on an unobstructed light spot, when more than two colliders overlap inside light, and when more than one overlaps outside it. Unity defers that destruction to the end of the frame, so the component stays enabled and its Update can still run once before the object actually goes away. Whatever Update does, probably growing or counting the spore, then happens for a spore that should not exist. That kind of stray frame is the sort of thing that can skew the level's plant counts.

I'll set enabled = false right after each Destroy. That stops Update from running, which an early return would not do because it only leaves the check method. The light-spot branch is a bare if, so it needs braces to hold both statements. Later checks may still call Destroy again, which is harmless. graine gets the same treatment. A test should check that a spore rejected on placement never runs its Update.